The RepeaterNavigator control misbehaves in several small ways. GetModels always drops the last row, even when CanAdd is false and no placeholder row exists, so a real record goes missing. The "previous row" passed to OnSelectRowChange is looked up by a stored index, so after rows are removed it can name the wrong row or throw. When the query returns null, the list stays on the loader and the buttons stay disabled. The page-size combo ignores the configured default and always shows 50. All four should behave as users expect.

GetModels returns Items.Take(Items.Count - 1), which assumes a trailing placeholder row. That row only exists when CanAdd is true, so with CanAdd false the last real record is silently dropped. I'll make the count depend on CanAdd: Count - 1 when it is set, the full Count otherwise. Take with a negative count still returns an empty list, so an empty Items with CanAdd true stays harmless.

For selection, SetSelectedItem keeps _previousIndex and later indexes _lbMain.Items with it. After rows are removed or the list reloads, that index can point at a different row or be out of range. A stored index is the wrong thing to keep. Instead I'll read _lbMain.SelectedItem as ListViewItemExt<T> just before assigning the new item. That gives the actual previously selected row, or null when nothing was selected, and the field can go away entirely. DataRepeater has the same pattern, so it gets the same fix. The item-click handler that walks up the visual tree also needs to recognise RepeaterNavigator<T>, or clicks inside a navigator never reach SetSelectedItem. A subtle case is when the same item is selected again: previous then equals the new item, which is accurate. The negative _addedRow logic for the last row stays as it is.

In the refresh path, a null result from _call returns early. That skips re-enabling the buttons, so the loader stays up and the control feels frozen. I'd rather treat null as an empty result set: substitute an empty array and let the normal flow clear the list and call enableButtons(true). A thrown exception or a separate "no data" state would push handling onto every caller for what is really just zero records.

The page-size combo sets SelectedItem to ConfigurationSetup's DefaultItemXPage and then overwrites it with 50. I'll drop the overwrite. The handler is still attached afterwards, so this won't trigger a refresh. If the configured default isn't one of 50/100/200/300, the combo probably shows no selection; that's worth a look.

Tests should cover four things. GetModels should return every row when CanAdd is false and all but the last when it is true. OnSelectRowChange should report the correct previous item after rows are removed, and null on the first selection. A null query result should leave an empty list with the buttons enabled. The combo should start at the configured default.